Three problems in the updater's main form. Serial line errors such as parity, framing, overrun or buffer-full are ignored, so a command only fails when it times out and the real cause is lost. After a package is rejected, the screen does not go back to the file-selection state. The local IP lookup can report an interface that does not fit the device's address area. Each should behave correctly.

Today the form handles only DataReceived on the serial port and queues DrainSerialPort with BeginInvoke. Nothing listens for ErrorReceived, so a parity or overrun fault leaves GVar.ComStatus waiting until the timeout fires. I'll add an ErrorReceived handler and hook it up in the designer setup. It maps each SerialError kind (RXParity, Frame, TXFull, RXOver, Overrun) to its own ComStatus value. I won't marshal it through BeginInvoke the way received data is. Setting a single status field is enough, and the waiting code polls ComStatus anyway. Whatever reads ComStatus still needs a look, so that it treats these new values as terminal and does not keep waiting. In the file-check path, when err is not noError we show the error and return, but the GUI state is never reset. I'll set it back to the file-choose state before ShowError, so the user can pick another package.

In the IP search, GVar.sIpInfo is assigned for every candidate before CheckIpArea is tested. The `break` only leaves the inner loop, so the outer loop goes on and can overwrite a good match. If nothing matches, the last candidate is left behind anyway. Returning on a match fixes the first case. Resetting sIpInfo to an empty IPInformation after the loops fixes the second. Tests should pin three things: a raised serial error sets the matching status, a rejected package lands in the file-choose state, and a lookup with no address in the right area leaves sIpInfo empty.